The forms format dates with several differently named shared format settings: this form uses one spelled `Dayformat`, while others use `DateFormat` for both day-only values and print timestamps. It is hard to tell which setting means "date only" and which means "date and time". I want every date-only use here to go through the single date-only setting that the other forms move to. The SQL text these screens build must stay exactly the same.

In MainForm, two places turn a date into text for SQL Server with `SharedState.Dayformat`. One is the date-range filter, where `StartDatePicker` and `EndDatePicker` values go inside `CONVERT(DATETIME, ..., 103)` and are appended to `_currentFilter`. The other is the `ExportReport` Company_Info query, which compares `CurrentTimeStamp` against today's date formatted the same way. Other forms are switching their date-only formatting to the shared short-date setting and their print-time stamps to a separate date-time setting. So `Dayformat` is left as an odd third name, and it should go the same way as the others.

I'm pointing both calls at `SharedState.ShortDateFormat` rather than keeping `Dayformat` as an alias. One date-only name is easier to follow than two. I'm not using the date-time setting, because these values feed `CONVERT` with style 103, and that string probably has to stay day/month/year with no time part. The main thing to check is that the short-date setting produces the same text `Dayformat` did. If it doesn't, the range filter and the Company_Info match would quietly change. `FilterStr` goes through `FormatDateForReport` and is not affected. Once no caller references `Dayformat`, I still need to look for other uses before it can be dropped. A useful test fixes the filter string built for a known start and end date, and the Company_Info command text for a fixed "now", and checks both are unchanged.